The match-entry test summaries refer to internal job labels ("E1", "E2") that mean nothing to someone reading the tests cold. The doc comments should describe only the behaviour each test covers, so that the documentation stays meaningful and does not depend on a planning scheme that readers may not know or that may change.

Right now the class summary of MatchEntryTests says it covers "jobs E1, E2". Each test summary also opens with "E1:" or "E2:" before describing the behaviour: the play-button warning and the search, the dropped link and the re-search through the handshake, and the reconnect during a started match. Those labels tie the comments to some outside plan. They add nothing a reader can check against the code, and they go stale the moment that plan is renumbered. I'll remove the prefixes and the parenthetical. For the sentences that began right after a label, I'll capitalise the first word so each summary reads as plain prose. The wording of the behaviour stays as it is.

This is documentation only. No test body, assertion or [Fact] attribute changes, so there is nothing new for a test to pin down. The only check needed is that the project still builds and that the XML doc comments stay well formed. Other test files probably carry the same kind of label, and I'll update those in the same way so the convention stays consistent across the project.